The item-relation proxy can remove only one relation at a time, given its left type and id and its right type and id. The desktop calendar needs to unlink an appointment from a whole set of entities in one call. Removing a list of relations should be supported, and a missing (null) list should do nothing.

Today the relation proxy has a single-relation Delete taking leftType, leftId, rightType and rightId. It also has ListAll and ListAllShared, which load through IItemRelationService.LoadAll and filter by RightId and RightType. The calendar code holds its links as a list of ItemRelation on the record, so every caller would have to loop and unpack the four fields itself. I'll add an overload on the interface that takes a list of ItemRelation. I'll implement it by calling the existing single Delete for each item rather than adding a new server call, because I don't know that the service offers a batch delete.

A null list should be a no-op, so I'll fall back to an empty list. Each deletion is independent. If one call fails partway, the earlier ones stay deleted. A test should check that each relation's four fields reach the single Delete, and that passing null makes no calls.